Tests that create event-driven components have to assign fresh UnityEvent instances by hand first, for example a GameEventListener's response or a LanguageChangeDetector's onLanguageChanged. Otherwise calling AddListener on them fails. This boilerplate is repeated in the settings, world, story and Steam tests. Components built in tests should come with their events ready, so tests can subscribe directly.

Today the settings tests set l.response = new UnityEvent() on each GameEventListener before adding a listener. The language test goes further: it has to use World.Make's configure callback just to set onLanguageChanged = new UnityEvent<string>() on the LanguageChangeDetector. The reason is that when a component is added in the test environment rather than deserialized from a scene, these event fields start out null. The same pattern shows up for StoryCheckpoint.onCheckpointLoaded and InteractableSceneChanger.onClick in the story tests. The cleanest fix is probably for those event fields to always be non-null when the component is created, for example through field initializers, or through the harness doing the equivalent serializer-style setup. That is better than adding yet another test helper, because it also matches how Unity behaves in real scenes.

Once the fields are always set, the language test can go back to the plain World.Make("Detector", null, typeof(LanguageChangeDetector)) form. The settings, world and story test files can then drop their UnityEngine.Events import. I still need to check that no component relies on a null event to mean "unused". The tests should pin down that subscribing straight after AddComponent works and that the raised count still goes up.